The player breed values are placeholders, a generic `Cat` and three odd "alien" entries, that say nothing about appearance. Breeds should describe each cat's real look, such as colour and variant, so players render correctly. Controls and sample players must still default to a valid, sensible breed.

In `PlayerImage`, `BreedTypeProperty` is registered as a two-way bindable property whose default value is `BreedType.Cat`. Elsewhere the sample players in a view are built with `BreedType.異形そのいち`, `異形そのに` and `異形そのさん`. Once the `BreedType` enum is reworked into descriptive members like `Cat_White_Normal`, `Cat_Yellow_Normal` and `Cat_Cyan_Normal`, the old `Cat` member probably no longer exists, so this default has to move to a concrete member. `Cat_White_Normal` is the natural choice. It is the plain white variant and matches the first sample player. It also sits alongside the property's `UniformColor` default of `ColorKind.White`.

Keeping a `Cat` alias in the enum would avoid touching call sites, but it would leave an ambiguous value that the image lookup would still have to handle. I'd rather update every reference. Other uses of the removed members still need a search, including XAML, image-resource mapping and any switch over `BreedType`. A test should check that a fresh `PlayerImage` reports `Cat_White_Normal` and renders a valid image for it.